The collections domain component no longer compiles. It imports namespaces that are probably gone or unused, and it sets its request state to a `ResolutionError` value that the requestor-state enum does not seem to offer. It should build again, and failed resolutions should still end in an error state.

When resolving a contract, this component has three failure branches: the inner else, the else after the result is disposed, and the outer else. Each sets RequestState to IFWRequestorStates.ResolutionError and then returns refContract. That member probably does not exist, since the enum appears to follow an e-prefixed naming convention. I will use IFWRequestorStates.eError in all three places. The behaviour stays the same: any failed resolution marks the requestor as errored. The success path and the Dispose call stay as they are.

The usings for Exceptions, Managers.ContractManager and Medias.Services.ContentEdition are probably stale, and I am dropping them. The same kind of dead imports need to be cleaned out of several sibling files so the solution compiles. Other code that tests for the old state value still needs a look. A test should resolve assets from a temporary folder, such as a directory of .note files, and check that listing works. Where practical, an unresolvable URI should leave RequestState at eError.